The ME screen has two problems. First, loading saved data throws a NullReferenceException when the bank-info radio group has no selected value. Second, the help and FAQ dialogs it opens are never released after they close, so window resources build up each time a user opens help. Loading should tolerate an empty selection, and each closed help form should release its resources.

When the screen loads saved data, it decides whether to fill the bank fields by calling rdoBankInfoInd.Value.ToString() and comparing the result to "1". If nothing is selected, Value is probably null, and ToString() throws. Convert.ToString turns null into an empty string, so the comparison is simply false. That keeps the existing behaviour for "1" and any other value, with no separate null check. A test should load data with no bank-info selection and confirm the bank fields stay untouched and nothing throws.

The help handlers create frmHelpShow and call ShowDialog. A form shown modally is not disposed when it closes, so each handler should dispose the form after ShowDialog returns. In the file-list handler, a first frmHelpShow built from getAllFAQInfo() is immediately replaced by a second one built from temp. The first form is never shown, so I dispose it before reassigning frm1. I am keeping that construction rather than removing it, in case its constructor has side effects. A using block would also work, but the reassignment makes explicit Dispose calls simpler here.